Plugin configurations cannot say "Modify" or "Delete" to limit an edit checker to those operations; only the Limit… names work. Executor option flags are also split across overlapping enums with clashing meanings. One consistent set of names is wanted, so configurations read naturally and behave predictably.

Today BeforeEditCheckerOption only has the Limit… names for restricting which operations are checked. EntityClientExecutorOption is a separate small enum: Check = 1, Executed = 4, CheckNeedConfirm = 1 << 6 and CheckJustHint = 1 << 7. The new function executor options cover the same ground with more phases: Check, PreExecute, Execute, PostExecute and AfterExecute, plus ResultNeedConfirm (64) and ResultJustHint (128). Keeping both enums invites confusion, so I drop EntityClientExecutorOption. Its users must move to the new type; that still needs a look. Check and the two result flags keep their values, but Executed = 4 has no counterpart at 4. Those callers probably want PostExecute or AfterExecute, and I have to rewrite them by meaning, not by value.

For the checker, I add Modify and Delete as aliases of LimitEdit and LimitDelete rather than renaming. Old configurations keep working, and DataEditCheckerBase.IsChecked, which masks with the Limit… flags, needs no change. Tests should pin that Modify equals LimitEdit and that Delete equals LimitDelete. They should also check that an Options value of Non still hooks editing, deleting and adding. Finally, an executor built with Check should attach to Executing.